The event provider for _DIUCSAPIEvents only disconnects from the terminal server when a caller removes its last handler. If a caller never does, every advised sink stays registered and the connection point is never released. When the provider is collected or disposed, all sinks should be unadvised and the connection point freed, and no exception should escape.

Today the provider keeps the container it was built with. A connection point is probably obtained lazily, and each advised sink helper and its cookie probably go into m_aEventSinkHelpers. Only the remove path gives them back. A caller that subscribes and walks away leaves the COM server holding cookies for sinks nobody listens to, and leaves m_ConnectionPoint unreleased. The sibling IUCSAPIEvents provider is getting the same cleanup as a plain Finalize method behind a pragma, so Dispose can call it. Here I am writing a real destructor so the cleanup also runs when the garbage collector reclaims the object. A destructor cannot be called by name, so I still need to check that Dispose reaches the same cleanup.

The body locks on this, as add and remove probably do. It does nothing when m_ConnectionPoint is null, because the point was never fetched or the last remove already freed it. Otherwise it unadvises each sink by its cookie, calls ReleaseComObject, and nulls both fields. It swallows every exception, because a throw on the finalizer thread would bring the process down, and Unadvise can fail if the server has already gone. Tests should check one Unadvise per stored cookie, that both fields end null, a no-op when no point exists, and that a throwing Unadvise does not propagate.